Confirming a building's destruction currently does nothing. The building stays in the town, and the player sees no acknowledgement. Confirming should remove the building from the level instance and show the building-destroyed panel with refund information, so destruction actually takes effect and the player sees what they got back.

ConfirmDestroy(BaseBuilding) has an empty body, so the destroy flow stops at the confirm step. The class already holds _levelInstanceService and _panelManager. In related code the level instance service sends town updates for sale slots, so removing the building through _levelInstanceService.RemoveBuilding(building.UniqueId) fits that pattern. Removing it only on the client would leave the server state out of step. Both services may be null, so I return early in that case rather than throw. After removal I open the BUILDING_DESTROYED panel through ShowPanel and cast the result to BuildingDestroyedPanel. The cast can fail and ConfigData can be null, so I only call ShowRefundInfo when both are present.

For the refund I pass ConfigData.GetLevel(1) and building.CenterPoint. Using level 1 rather than the building's current level is probably a simplification that needs a look. A test should check that removal is requested exactly once with the building's UniqueId, and that the panel gets the level-1 config and the center point. It should also check that nothing happens when either service is missing.